Catalog import cannot be limited to one owner. Picking an owner and importing a catalog file copies each table whole, so every maker's rows in the file land in the program database. It should import only the picked owner's rows, plus the maker's (owner 1) shared rows where that applies. The filter a caller passes to ImportTable is plain SQL text, so the owner number would have to be pasted into it. Callers need a way to hand ImportTable the values that the filter or a custom insert query refers to by parameter name.

ImportTable builds its source SELECT in one of three ways. It formats customInsertQuery with the field list, or it asks WTDataMigrationSQLCommandBuilder for a select using the filter. When chunkSize splits the work, it gets one select per offset from srcBuilder.GetSelectCommand(filter, null, chunkSize, offset). The filter reaches the command only as text, and nothing attaches parameter values, so a filter like "Nr = @OwnerNr" would fail. The catalog import is about to call it with filters such as "(OwnerNr = @OwnerNr OR OwnerNr = 1)" and a dictionary holding @OwnerNr. I would rather bind values than format the owner number into the string, because bound values keep the filter text fixed and leave quoting and types to the provider.

I add an optional parameters argument last, defaulting to null. Existing positional callers compile unchanged, and the new caller can pass it by name. A small private helper walks the dictionary, treating null as empty. It adds one parameter per entry through srcDP.GetDbParameter, since the values belong to the source query.

The helper has to run on every source command. In the single-read path, that is after srcCmd is chosen from either the custom query or the builder. In the chunked path, each chunk builds a fresh command, so each needs its parameters again. The destination select and the insert commands get none: their filter is empty, and they run against dstDP.

Edge cases: if chunkSize is CHUNKS_BY_RECORD_SIZE, the row count that decides the chunks probably runs its own query with the same filter. I need to check whether that count is built before any parameters are attached. If it is, it would fail on an unbound @OwnerNr. Parameter name syntax also differs between Access and SQLite providers, so GetDbParameter must map the name the same way the filter text expects.

The tests should pin down that importing for owner 20 leaves owner 21's rows behind. They should also show that a second import updates the catalog fields without touching the user's URem.